When a document version cleanup fails, whether because the document is protected or for some other reason, the logged error names a different operation than the one that ran. That misleads anyone reading the logs. The message should name the version cleanup method itself.

In this method, both catch blocks build their error text with nameof(DocumentCleanupEndOfVersion). That is the wrong method name, probably a copy from the end-of-version cleanup. So a DocumentIsProtectedException logged through the logger, and the fault built by CreateAndLogFault for any other exception, both attribute the failure to the wrong operation. The rest of the text stays as it is: the item URI and the comma-joined keepVersions, with null treated as an empty list. So does the behaviour, including the FailedPurgedItem result for protected documents and the thrown fault otherwise.

I switch both blocks to nameof(DocumentCleanupVersion) and keep nameof rather than a literal string, so a future rename stays checked by the compiler. I still need to look at whether the end-of-version method or other cleanup methods copied the same pattern with a mismatched name. A test should force each exception path and check that the logged message, or the fault text, starts with "DocumentCleanupVersion():" and still lists the kept versions.